Writing the A/S document for a receipt fails when the standard sheet template is missing from the DOC folder: the copy step errors out before anything is written. The document should still be produced at DOC\AS\<first four characters of the receipt number>\<receipt number>.XLS with the screen contents (including the total amount), whether or not a template exists.

Right now 문서작성 builds the target folder from the first four characters of TB접수번호 and creates it. If the target .XLS does not exist yet, it copies App_Path\DOC\ plus 표준시트 onto it. Then it calls EXCELL_OPEN to write the screen contents. When the template itself is absent, the CopyFile call throws, so the document never gets written. That is what breaks in a fresh environment such as the test setup, where no template has been placed in DOC. I can make the copy conditional on both facts: the target does not exist and the template does. Otherwise I leave it to EXCELL_OPEN, which probably creates the workbook on its own; I still need to confirm that.

I keep the plain And rather than switching to AndAlso. Both operands are side‑effect‑free FileExists checks, so evaluating both is harmless. An existing document is still never overwritten. If EXCELL_OPEN fails, the existing message box still reports the path. The test should press BT문서열기 after a save and assert that the file at the computed path exists and contains "38,000".